When someone logs in as the default user of a brand-new library, they get no permissions at all. That user has no stored permissions yet, and they cannot manage users or use any view. The default user should hold every permission. Users who do have stored permissions should keep exactly those.

Today GetUserPermissions reads the permissions JSON from the user data access. If that JSON is null or empty, it returns a fresh UserPermissionsViewModel, and every flag in it is false. The default user of a new library has nothing stored, so the login response reports all permissions as false. That user is probably the only one who can set anything up, so this locks the library out of itself. I keep the fix to the empty-JSON branch: it returns a model with all eleven flags set to true. Deserialization stays as it is, so a stored permission set is still honoured exactly. One edge case remains: when deserialization yields null, the fallback is still an all-false model, and I leave that unchanged.

A test should log in through the API as the default user on a new library. It should check that the number of permission properties equals the number on UserPermissionsViewModel and that every one is true. That all-true check also catches a flag added to the model later but missed in this list. A second user, created through UserService with only the releases and tracks views, should log in with exactly those two true.